The soft-element palette and the unit catalogue views still use the old enum names for device types and unit categories. The shared enums are moving to GX Works3-style names: link relay LB instead of B, special relay SM instead of SB, timer and counter current values TV and CV instead of TN and CN, constants H and K instead of DH and DK, and an "All" category instead of "Null". This code needs to follow so that it builds again. The palette must sort each device into the same Bool, Word or Constant panel as before, and the list, tree and List3 views must still show everything when no category is picked.

Right now the method that fills the palette switches on `vt.E` of each value type and puts a `SoftElementBox` into one of three panels. `SP_Bool` gets B, X, Y, TS, TC, CS, CC and SB. `SP_Word` gets D, M, T, C, TN, SW, CN and a few others. `SP_Const` gets DH and DK. The view-mode code for List1 and Tree, and the List3 builder, each test `SelectedCategory.E == Enum_GXW3UnitCategory.Null` to mean "nothing selected, show everything". The work across the project renames enum members to the mnemonics GX Works3 itself uses. The ladder unit types already become LD, LDI, OUT, SET, RST and so on. The value base type and category enums probably lose their old members too, so these references need updating.

I am treating this as a one-to-one rename and not a reshuffle. B (link relay) becomes LB, SB becomes SM, TN and CN become TV and CV, and DH and DK become H and K. Each one stays in the case group it had, so no device moves to a different panel. I could add new cases or merge groups while I am in here, but that would change which box a device lands in. That is a behaviour change this rename should not carry. For the category, the sentinel meant "show all" even when it was called Null, so All is the honest name. The three checks keep their `SelectedCategory == null` guard and the same branches. List1 still filters on `OriginType.IsUsed` and List3 still takes the whole `UnitList`.

One edge case matters. If the enum's underlying values shift during the rename, any persisted or serialized value might map differently. That needs a look in the enum's definition, but it does not affect this switch. Other switches or comparisons elsewhere that use the old names will fail the build in the same way. They probably need the same treatment, so I will let the compiler find them.

A test should build the palette from every value type and check that each lands in its old panel: LB and SM in Bool, TV and CV in Word, H and K in Const. It should also check that with the All category, or no category at all, List1, Tree and List3 show the same full sets as before.